Message infos registered per language on a resource key are currently indexed by the element's raw language code. Lookups, and the duplicate check, should use the language the element actually resolves to. That way, entries with an absent or defaulted language code are found and de-duplicated consistently instead of being missed or misreported.

The registration method lazily creates messageInfosByLanguage with a case-insensitive comparer. It throws a FileFormatException when the language is already present, and otherwise stores the element under element.LanguageCode. LanguageCode is probably the literal attribute value, which may be empty or missing when the element falls back to a default language. UsedLanguageCode is probably the resolved language. Keying on the raw value means a defaulted entry and an explicitly declared default-language entry land under different keys. Duplicates slip through, and a lookup by real language finds nothing.

The fix is to key the dictionary, run the duplicate check, and build the error message all on UsedLanguageCode. The message then names the language that actually collided. I still need to confirm that UsedLanguageCode is never null, because a null key would throw. A test should register an element with no language code alongside one with the default language explicitly set, and expect the duplicate exception.